When a bill is entered against goods receipts, its due date comes out as the moment of entry, so every such bill looks due at once. It should fall due after the supplier's payment terms, so the payables aging and due lists are correct.

Right now the service takes clock.Effective and stores it as dueAtUtc in Unix seconds. The comment says plainly that the due time is the moment of entry. The received time is already worked out from the receipts, the latest ReceivedAtUtc, but nothing looks at the supplier. So each bill entered against receipts is due immediately, whatever terms were agreed.

I'll look up the supplier by request.SupplierUid through the suppliers lookup and add its PaymentTermsDays to the effective clock time before converting to Unix seconds. If the supplier isn't found, or it has no terms, I fall back to zero days, so the old behaviour stays. I'm keeping the entry time as the base rather than the latest receipt time. The comment will say so. Probably the plain bill-entry path computes due dates with supplier terms too, and that's worth checking so both paths match. Tests should cover a supplier with, say, 30-day terms giving entry plus 30 days, and an unknown supplier giving the entry time.